With two VMS connections configured, each plug-in does not reliably act on its own VMS. Connecting, listing cameras and fetching camera thumbnails run against whichever connection was selected last, so one VMS can show the other's cameras or skip thumbnails based on the other's settings. A plug-in's connected state also reports the other VMS's status. Each plug-in should connect to, list cameras from, fetch thumbnails from, and report the connection state of its own VMS. Operators need to see the right cameras and status for each system.

The plug-in keeps the selected connection in a static field, _connectedVMS, so every instance shares whichever connection was chosen last. OnConnect, OnGetCameras and both thumbnail entry points go straight to TryToConnectToVMS or read _connectedVMS.VMSConnectionInfo (for example FetchThumbnails) without selecting their own connection first. The IsConnected property asks VMSAdapterWrapper.Instance.ConnectedToVms for _connectedVMS's ID, not the instance's own, so plug-in A can report plug-in B's state. With two VMSs, one plug-in's requests go to the other VMS.

I could drop the static field and make the connection per-instance. But the comment describes the sharing, and other code probably depends on it, so that is too large a change here. Instead, each entry point calls UpdateCurrentConnectionInfo(ConnectionInfo_.ID) at its start, so the shared state points at its own VMS before any work. In the thumbnail path the call must come before FetchThumbnails is read. IsConnected then asks ConnectedToVms for ConnectionInfo_.ID, which makes it about this instance. That changes what TryToConnectToVMS relied on. It calls ConnectToVMS, which probably connects whatever _connectedVMS holds. So its check inside lockConnection must ask about _connectedVMS's ID directly, not IsConnected. Otherwise a caller that has not selected first could skip connecting the selected VMS, or reconnect it needlessly. Any other callers of TryToConnectToVMS still need a look to see whether they should select first too.

A test should set up two log-on VMSs on different ports with their own passwords. Initializing the first should make only the first plug-in report connected and list its cameras. Initializing the second should flip both connection states and list only the second VMS's camera. A wrong password should give a login failure and a plug-in that reports not connected. Because the working state is static, these tests must not run in parallel with the other plug-in tests.